When the app moves its settings and theme files from the old folder into the data folder, and the data folder already has its own copy, the move fails but the old file is deleted anyway. That settings data is lost. The old file should stay put whenever it could not be moved.

The migration code handles SceneSetSettings.json, SceneSetSettings_bak.json and SceneSetThemes.json the same way. It tries File.Move from OldFilename to NewFilename inside a try whose catch swallows every exception. Then it calls File.Delete(OldFilename) unconditionally after the try. File.Move throws when the destination already exists, and it can fail for other reasons too. In any such case the exception is swallowed and the old copy is still deleted, so a file that never reached the new folder disappears.

The smallest fix is to move each File.Delete inside the try, directly after File.Move. It then runs only when the move succeeded, and a failed move leaves the old file alone. I'm keeping the swallow-all catch so startup behaves as before. After a successful move the old path is probably already gone, so the delete does little there. The test should set up a settings file in both the old Documents folder and the data folder, start the app, and check that the old file still exists.